The provider SQL pieces test decides Oracle-specific behaviour in two different ways. It appends the dual table when the opened database is an OracleLib instance, but it picks the SYSDATE offset bounds by comparing the provider string to "ORACLE". If the provider name differs in case or spelling, the two checks disagree and the test fails for the wrong reason. Both decisions should follow the actual database type.

In GivesProviderSqlPieces, the " from dual" suffix depends on db is OracleLib. The expected range for GetSYSDATE(5) minus now is chosen by provider == "ORACLE": 5 to 6 seconds for Oracle, 0 to 1 otherwise, because T-SQL's 5/24/60/60 works out to 0 days. So a provider key such as "Oracle", or another key that opens an OracleLib, builds its query with dual but gets the non-Oracle bounds. The reverse mismatch can happen too. The object type is what really decides which SQL the library produces, so that is what both checks should use.

I'll compute bool oracle = db is OracleLib once, derive the dual suffix from it, and use the same flag for both ends of the InRange bounds. I prefer this to normalising the string comparison, because the provider name is only an input to Servers.Open and the table name. The rest of the test stays as it is: the tomorrow range, the given date, and the quoted string. The test should pass for every Oracle provider key, however it is spelled.